In the combo-box data providers, when loading items fails, the error-cleanup path also hides any failure to close or dispose the data access object. A connection that cannot be closed goes unnoticed and the method just returns null. Failures during that cleanup should reach the caller instead of being silently discarded, across every affected fill method in both provider files.

Each of these fill methods wraps its work in a bare catch. When anything fails, the catch closes and disposes Dao if it is not null and then returns null. The cleanup itself sits inside another try with an empty catch. So if CloseConnection or Dispose throws, that is swallowed too, and a connection that will not close looks exactly like an ordinary failed query. I am removing only that inner try so cleanup exceptions propagate. The outer bare catch stays, so a failure in the body with a clean close still returns null, the same as now.

I am keeping the change this narrow on purpose. A using block or finally would restructure every method in both provider files, and all I want is to stop hiding close failures. One edge case is unchanged: if CloseConnection throws, Dispose is skipped, just as it was inside the inner try. Callers probably only check for null, so they need a look for how they handle a thrown exception. A test should pin two things. A Dao whose CloseConnection throws after a body failure lets that exception escape. A body failure with a working close still yields null.